The program's printed scene state depends on the machine's locale. On systems that use a comma as the decimal separator, positions, line endpoints and parsed numbers can come out differently than elsewhere. Output and input parsing should behave identically on every machine, whatever its regional settings.

Today only two places pin the culture explicitly: `Number` parses with `CultureInfo.InvariantCulture`, and the dump formats `angle` with it. Everything else goes through the current culture. That includes the string concatenation of `obj.transform.position` and `lineRenderer.GetPosition(...)`, whose `ToString` probably formats floats by the current culture, and `int.Parse(args[0])`. So on a de-DE machine the angle prints with a dot while the positions next to it likely print with commas. Patching each call site would be a losing game, because most of these are implicit `ToString` calls inside concatenations.

I'll set `CultureInfo.CurrentCulture` to invariant as the first line of `Main`, before `Scenes.Register` or `Engine.Load` runs. The explicit culture arguments then become redundant, so I'll drop them to keep one consistent rule. Other files may carry similar explicit culture arguments and probably need the same cleanup. A test should run the program under a comma-decimal culture and check that the printed positions, the angle and the parsed numbers all use dots.